The free-trial call to the hub accepts any object as its request body, so nothing fixes which fields actually go to the service. The request should have one fixed, typed shape: counts and digests only, never a path, hostname or raw manifest.

Right now `TrialAsync` takes `object body` and passes it straight to `JsonAsync` as a POST to "api/public/shield/trial". It wraps any `HttpRequestException` as an `IOException` with "TRIAL_NETWORK_UNAVAILABLE". Because the parameter is `object`, any anonymous shape compiles, and a caller could add a field that should never leave the machine. I'm narrowing the parameter to a record holding the operation, fingerprint, secret, session id, manifest digest, nonce, counts, deleted digest and finished flag. That keeps the network handling exactly as it is. A shared record is better than checking keys inside `JsonAsync`, because the compiler then enforces the allowed fields at every call site.

Callers that build anonymous objects, probably in `HubFreeTrial`, have to switch to the record. The wire names also need a look. The trial state is documented as snake_case JSON. If the old anonymous objects spelled their keys by hand, the record's PascalCase properties may serialize differently unless the serializer options used by `JsonAsync` apply a snake_case policy. A test should pin the exact set of keys and their names in the serialized body, and confirm that no path or hostname appears in it.